Command-code constants such as CMD_OPENMEDIA are used in places that have nothing to do with commands: as slots in the tvto.bufSX settings array, as a properties type, a hashing work factor and a polling delay. This is misleading. Renumbering or removing the command codes could also silently change these unrelated values. Each place should state its own value directly, and behaviour should stay as it is.

In this file, the web-access logon URL is built from the bufSX entry indexed by CMD_OPENMEDIA. That entry is cut at its last '/', and "/webaccess/logon?id=" plus the encoded value is appended. Opening a schedule group with dirType 0 calls openProperties with CMD_OPENMEDIA as its first argument. Neither use means "open media". The first is a settings slot. The second is probably the same type 10 that the name-parsing helper elsewhere assigns for literal names. The other files have the same issue: bufSX slots 12, 13, 14 and 17, the BCrypt work factor, and a Thread.Sleep delay all borrow CMD_* names.

I am replacing each use with the literal number it currently evaluates to. The MEDIAHANDLE comment gives 11, so I read CMD_OPENMEDIA as 10, but I will confirm every constant's value before substituting. A mismatch would shift bufSX indexes, change hashes or alter the openProperties type. Remaining CMD_* uses in non-command contexts still need a look, and comments that mention these names need rewording. A test should check two things: the logon URL is still built from bufSX slot 10, and dirType 0 groups still open properties with type 10.